The pet skill info panel builds up stale entries when it is reopened or switched between pets. Talent, special-skill and normal-skill cells from the previously shown pet stay in their panels, and the new pet's cells are added alongside them. The panel therefore shows duplicated and wrong skills. Each time a pet is displayed, all three skill sections should list only that pet's skills, with nothing left over from an earlier pet.

Right now each of the three fill routines (talents, special skill, normal skills) creates cells with NGUITools.AddChild under the section's obj_SkillPanel. Nothing clears the panel first, and the existing comment on the talent loop says so outright: cells are added on every call and never removed. A second pet therefore stacks its cells on top of the first pet's. I will clear each section at the top of its routine by destroying every child of the matching cell type: PetTalentSkillCell, PetSpecialSkillCell and PetSkillCell. I'll pass includeInactive true so hidden cells get cleaned up too. Filtering by cell component, instead of wiping every child, leaves any fixed layout children of obj_SkillPanel alone. I'll replace the stale comment with one that describes the new behaviour.

Object.Destroy is deferred to the end of the frame. That should be fine, because the layout uses its own computed positions (posCell, pos1) and does not count children. Something like a grid reposition in the same frame could still see the doomed cells, and that needs a look. The special-skill section has one more case. The clear runs before the SpecialSkillID check, so a pet with no special skill leaves the section empty. If a previous pet with ID 0 hid obj_SkillPanel, it has to be re-activated when a special skill exists, so I set it active in that branch. A test should show pet A and then pet B, including a B whose special skill ID is 0 and vice versa, and check that each panel's cell count matches B's data exactly.